The CT-e list screen is cluttered with explicit casts wherever it filters bills or the issuer row by the registered company: every comparison of a row's company code against the logged-in company's code forces an integer conversion, and the screen's permission property casts an enum value to Enum. These casts hide whether the two sides really share a type, and they would quietly keep compiling if the column types drift. The comparisons should read naturally and behave exactly as now: only the registered company's bills are listed, the default date range, the add permission and the number give-back on delete are unchanged.

The screen filters `Contexto.fiscal_cte` and `Contexto.fiscal_emissor_nf` by `codi_empresa`, and each filter casts `Login.EmpresaRegistrada.codi_empresa` to `int` first. That happens in the check for whether the company has any bills at all, in working out the default `dataInicial` and `dataFinal`, in the main list query bounded by `SelecaoFiltroCTe.DataInicialAtual` and `fimDataFinal`, in the `permiteIncluir` check, and in fetching `emissorAtual` after the store-wins refresh before a deletion. `PermissaoTela` also casts `Permissoes.Ralritor_Movimento_CTeTL` to `Enum` before returning it.

None of these casts is needed for the code to mean what it means. An enum member converts to `System.Enum` implicitly, so the property can return the member as it is. For the company filters, the cast probably dates from a time when the two `codi_empresa` properties had different types. Where they now match, or where one side widens implicitly to the other, the plain `==` compiles to the same comparison, including the lifted form if either side is nullable. I want the bare comparison because a forced `(int)` would keep compiling and could truncate silently if the session's company code ever became wider, while the bare form makes the compiler report a real mismatch.

The other way to get rid of the noise would be to read the company code once into a local and compare against that. That would also stop each query from reading the login object again, but it changes how the values are captured in the expression trees, and it is a larger edit than this task needs. I keep each query's shape and only drop the conversions, so the SQL the provider generates should be the same filter, without a needless CAST around the parameter.

The same kind of cleanup belongs in the CT-e report, where the municipality and CFOP lookups cast the CT-e's codes to `int?`, and in the edit form, where the selected CFOP falls back to `(short)0`. That fallback can become a plain `0`, though `(short)0` would still widen to match `codi_cfop`. Any other code that still casts these columns needs a look, but it is outside this screen.

As for edge cases: when the company has no bills, the `Any` check is false and `dataFinal` falls to `DateTime.Today` just as before. When bills exist but none are from this year, `dataInicial` becomes the latest `ide_dEmi` through `.Value`, and that path has to keep working once the cast is gone. The `First` call for the issuer still throws if the company has no `fiscal_emissor_nf` row, so I leave that unchanged and make sure nothing else about it changes.

A test should check that the list holds only bills whose `codi_empresa` equals the registered company's, inside the selected range with `fimDataFinal` as the exclusive upper bound. It should check that the default range starts on January 1 when this year has bills and at the latest issue date when it does not, and that `permiteIncluir` is true only when an issuer row exists. It should also check that deleting the bill that holds the last number issued still gives that number back, and that `PermissaoTela` still returns `Ralritor_Movimento_CTeTL`.